In the enemy stomp handler, the local variable holding the Rigidbody2D that gets bounced is called `enemyRb`. That body is actually the one that stomped the enemy, which is the player. The name misleads anyone reading the bounce logic and should say what the object really is.

The collision handler first checks that the contact normal's y is below zero, so only a landing from above counts. It then takes the Rigidbody2D from `other.collider` through `GetComponentInParent`, zeroes its vertical velocity and adds an upward impulse of 10. That rigidbody belongs to whatever landed on the enemy, which is the player, yet the variable is named `enemyRb`. A reader could easily think the enemy is the one being bounced. I'm renaming it `playerRb` in all four places it appears. The behaviour doesn't change: same lookup, same velocity reset, same impulse, and the score, point image and `Crush` message calls stay as they are.

This goes with similar naming cleanups elsewhere, such as the coin-movement `o` becoming `position` and the fade's `i` and `f` becoming descriptive names. The variable is local, so nothing else depends on it. Since nothing functional changes, existing stomp tests and play behaviour should pass unchanged. A compile is the main check.